When a quote is built from a list of items and one of them has a zero or negative quantity, the method returns Guid.Empty, but the quote header and earlier lines have already been saved. A failed call should leave nothing behind, not a partial quote.

Right now the method calls oAppObject.RemoteDataAccessSQL.AddQuote(q) first and then loops over oArrayList. For each item it computes GetQtyForIntReqItem(item) and returns Guid.Empty as soon as a quantity is zero or negative. By then the header is stored, and so is whatever each earlier iteration wrote, and nothing cleans them up. The comment in the loop even describes that as the behaviour. I could wrap the work in a transaction or delete the quote on failure, but I'm not sure the remote data access layer supports either. The simpler fix is to check every quantity with Any before AddQuote, using the same <= 0 condition and the same Guid.Empty return.

The check inside the loop can stay as a harmless guard, but its comment has to be corrected. GetQtyForIntReqItem now runs twice per item, so it should probably have no side effects, and that still needs a look. A test should pass in a list whose last item has quantity zero and confirm that the result is Guid.Empty and that AddQuote is never called.